When I scroll through a stopped recording and then use undo or redo, the view does not go back to where I actually was. The scroll step saved in the position history does not match the position the chart moved to, so redo lands in the wrong place. Scrolling, paging, undo and redo should put the view exactly where the scroll left it. Replay navigation as a whole (scrolling, mouse zoom and pan in X and XY, "Whole record", stopping and restarting the displays) also needs automated coverage so that problems like this are caught.

Today the scroll handler moves the view with display.GetFrame, forward or backward by shifttime. It then adds a PositionTimeChangeset to the time position history. That entry is marked as a scroll, so consecutive scroll entries merge into one. The position stored in it is this.positionAbsolute, not the position the display ended up at. I cannot see whether positionAbsolute is updated before the history entry is built, and probably it is not. If so, the merged scroll entry records a stale position. Undo would still return to the entry before the scrolls, but redo would restore that stale value rather than the position the scrolls reached.

The simplest source of truth is the display itself. After GetFrame runs, display.Position is where the frame actually is, so both branches, forward and reverse, should record display.Position. I could instead try to keep positionAbsolute in sync before calling AddTimePosChange. But that means repeating GetFrame's arithmetic, including the clamping when scrolling before startTime jumps to startTime, and the two could drift apart again. Reading back from the display avoids that duplication. The early-return paths, where nothing moves, stay as they are.

The bigger gap is that replay navigation has no test. I want one that records, stops the displays and checks that the graph stops growing while the record still advances. It then restarts the displays, waits for new points, stops recording and waits for the REPLY state. With DisplayWidth set to 2000000 and Goto(0), the window should start at StartRecord. Scroll, ScrollBig and a reverse Scroll should step the window by fixed amounts. Undo should then return to the start, and redo should land exactly on start + 2000000, which is the point the merged scroll entry must record correctly. UndoPossible should then be true and RedoPossible false.

To drive the mouse modes I need a way to drag on the chart canvas. The rig gets a ChartControl accessor and a Window property that reads the first chart's first X axis DisplayRange. A Drag helper takes fractions of CanvasRect's width and sends move, down, move and up. The drag moves vertically from a third to two thirds of the height, so XY zoom and pan actually change the Y range. There is no public way to raise mouse events, so the helper calls the protected OnMouseMove, OnMouseDown and OnMouseUp of Control through reflection, with MouseEventArgs. That needs System.Drawing and System.Reflection.

The assertions must tolerate pixel rounding, so positions from drags are checked with InRange bands rather than exact values. ZOOM_X over the middle half must halve the width and leave the Y maximum untouched. PANNING_X must shift the window later. ZOOM_XY must halve the width again and shrink the Y range on both sides. PANNING_XY must move Y as well. An undo after that must put the Y minimum back to the zoomed value, which shows that the history carries the Y range too.

Finally, clicking "Whole record" must show at least the whole span from start to end. After clearing the graph, RenewDisplay must refill it. Every navigation step waits with rig.Until, since the chart updates asynchronously. The test ends by asserting that rig.Errors is empty, so any exception routed through Errorhandler fails it.